Several popup and gameplay scripts use throwaway local names such as tempObj, x and b for values that mean something specific: a spawned flying coin, or whether a rewarded ad is loaded. Readers must reconstruct the meaning from context every time. Rename these locals so the per-frame claim-button logic and the coin animation read clearly. Nothing a player sees should change.

In this popup, the coin coroutine loads the FlyingCoin prefab from Resources, instantiates it, parents it under the popup and starts its RectTranslate movement from StartPoint to TargetPoint. The every-frame check stores AdsManager.instance.IsRewardedAdLoaded() in a bool called x. That flag decides whether DoubleCoinButton is interactable and whether the claim button uses the Blue/P_Blue or Green/P_Green sprites. The names tempObj and x tell a reader nothing. I'll call them coin and adLoaded, the same names I'm using in the matching FlippyBike popup, so the two classes stay easy to compare.

This is purely a rename. I'm not going to change SetParent to transform.parent, reorder the sprite assignments or restructure the logic here. While I'm in the line, I'll drop the redundant outer GameObject cast around Instantiate: the generic Instantiate already returns a GameObject once the loaded asset is cast. Both names are locals, so nothing outside this method can depend on them.

There is no behaviour to pin with a new test. A quick manual check should confirm that coins still fly to the target. It should also confirm that the double button still toggles with ad availability, with the claim button showing blue when an ad is loaded and green otherwise.